Several service methods in the automation execution service name their local variables in ways that mislead readers. `alreadyExecuted` and `existingRoute` read like a boolean and a single entity, but one holds a log row and the other a collection. `sdpDisplay` holds an SDP code record, not the display string. There is also an unused `result` object in the draft-defaults evaluation. The code should be tidied so that each name says what the variable actually holds and dead locals are gone, with no change in behaviour. This matches the same naming cleanup being done across other application services.

Today `EvaluateDraftDefaultsAsync` creates a new `AutomationDraftDefaultsDto` named `result` right after fetching the matching rules. As far as I can tell from the method, it builds the signatories and distributions lists separately, so that `result` is probably never read. I'll confirm no later line in the method uses it before dropping the declaration.

In the execution loop, `alreadyExecuted` holds whatever `FirstOrDefaultAsync` returns for the execution key, which is a log row or null. The name reads like a flag, and the comment above it already says that any log row, successful or failed, stops the run. So `existingLog` fits the value better. In the route-creation path, `FindAsync` returns a collection, and the code checks it with `.Any()`. Calling it `existingRoute` suggests a single route, so the plural `existingRoutes` is more honest. In the compose-preset mapping, the value from `SdpCodes.GetByIdAsync` is the SDP code entity itself, and the display text is built from its `Code` and `Name` only at assignment time. So it should be named `sdpCode`, not `sdpDisplay`.

I'm only renaming and removing a dead local, not restructuring the queries. Behaviour must stay identical. The duplicate-route check still filters top-level routes (`ParentRouteId == null`) for the same user and department. The execution-key lookup still skips on any existing row, whatever its `IsSuccess` value. The SDP display is still null when the id is set but the record is missing. These are exactly the cases existing tests should keep passing on. I don't plan new tests, since the change is only naming and removing a dead declaration. The same style of rename runs through the other services (content templates, search, schedules, deadline notifications, dynamic schema), so I'll keep the naming convention consistent: entity-like nouns for query results, not boolean-style names.